The subdivision compliance dialog and many places that write sidecar value sets format their numbers and timestamps with patterns fetched from the string table. Density, gross area, road widths, block lengths, required and actual areas, percentages, excess or shortfall, and the stored "updated" timestamps all depend on those table entries. Formatting should not depend on the string table at all. The values should use the standard .NET conversion for their type, so the dialog text and the stored values are no longer controlled by localization data. The change covers this dialog and the other sidecar writers across the app.

In this view model, every numeric field shown in the dialog is built by calling ToString with a format pattern from the string table, and all but Density then add a unit or label suffix. Density uses StringTable.CachedString1333(), as do the road widths, the area fields and the percentages. The block lengths and row-house length use CachedString4108(), and the hectare figure in GrossArea uses CachedString9598(). When values are persisted, the timestamp is written with DateTimeOffset.UtcNow.ToString(StringTable.CachedString4487()). So the format patterns are table entries, fetched the same way as the display text.

That is the coupling I want to remove. The string table is a localization resource, and a format specifier stored there can change along with ordinary text. That would probably alter or break numeric output without any code change. I want formatting to be fixed by the type's own conversion. Then the suffixes are still taken from the table: CachedString13281(), CachedText12342(), CachedString5563() and the others stay exactly as they are.

The smallest consistent fix is to drop the pattern argument and call the parameterless ToString() at each site. One alternative is to hard-code each pattern as a literal in place. That would keep today's rounding, but I would have to know and copy what each table entry holds, and I am not going to read those entries. Another alternative is a shared formatting helper. That adds a new concept for what is really a removal. Concatenations like MaxRowHouse already append MaxRowHouseUnits through implicit conversion, so the parameterless form matches what the code already does there. The branch logic stays untouched: the ExcessSqm > 0d check, the RegulationType == default choice between open-space text, and the compliance status strings.

There are edge cases I need to keep in mind. Without a pattern, doubles print at full round-trip precision, so values like hectares = AreaSqm / 10_000d or the percentages may show many digits. The dialog layout needs a look to confirm it can take longer strings. The parameterless overloads use the current culture. On a machine with a comma decimal separator, the numbers and the persisted timestamp come out in that culture's form. Anything that later parses the stored timestamp, or Difference after Trim(), needs checking so it still reads these values. I am flagging this rather than settling it here.

The same pattern appears well beyond this file. Other MainWindowViewModel partials, LabelParcelNoOptions, the options builder in GalriNor.App.ViewModels, and ModifyBoundaryVertexCommand all write their timestamp with a pattern from the table (StringTable.aRh(), InvariantFileTimestampFormat(), TimestampFormat()). The approved-date column uses TabularLongDate(). Each of these drops the pattern too. The sites that already pass CultureInfo.InvariantCulture keep that argument and lose only the pattern, and I leave them that way. The invariant culture arguments on the count fields in ModifyBoundaryVertexCommand stay as they are. Once nothing else reads the now-unused table entries, they may be removable, but that still needs a search before I delete anything.

A test should check that, for a given housing type, PopulateStandardCompliance yields fields equal to the default ToString() of each standard value followed by the expected suffix. It should check the same for Density, GrossArea, the ApplyRequiredAreas outputs and both Difference branches, including zero excess. For persistence, it should confirm that the stored timestamp entry is non-empty and parses back under the culture it was written in. Running the suite under a non-English culture would expose any consumer that expects a particular decimal or date form.